The bottle boosters decide when they can be used by comparing the gameplay state against bare numbers: 4 and 5 to refuse use while a shot is being prepared or fired, 100 to reject use once the game has ended, and 101 for the state they set after charging a bubble. Nothing ties those numbers to what they mean, so a change to the shot-step values would silently break bottle use. The bottles should refer to the named shot steps the gameplay controller already defines, as other booster code does, and their in-game behaviour should not change.

Bottle reads and writes gamePlayController.State in six places. UseBottle returns early when State is 4 or 5, or when isShooting is true. Each of the four colour branches sets State to 101 after starting the effect coroutine and updating the booster colour. CheckValid returns false when State is 100. These are the only places here that touch State. The GameplayController.Running enum even says in its summary that Bottle compares with the numbers, which admits the mismatch. BoosterManager already writes its checks as (int)GameplayController.Running.POST_SHOOTING and POST_HIT, so the project's convention is set.

The fix is to replace each literal with the matching Running member, cast to int because State is an int: PRE_SHOOTING and SHOOTING for 4 and 5, CHARGED for 101, ENDED for 100. Before doing it I need to check in the enum that those members really carry 4, 5, 101 and 100. If any differs, the swap changes gameplay instead of just naming it, and I would sooner find out now. I am not changing State into the enum type itself. That would touch every reader and writer of State across the project, and this change is only about naming the values Bottle uses.

The isShooting check stays as it is. It is a separate flag and has nothing to do with the state numbers. The EffectID arithmetic (adding 1, 2, 4, 8 and testing EffectID % 2) also stays. Those are bit flags for bottle colours, not gameplay states, so wrapping them in the shot-step enum would be wrong. Once Bottle uses the names, the remark in the enum summary about Bottle comparing with numbers is no longer true, so it should be cut back to describing the steps of a shot.

A test should check that the behaviour is identical. With State at the pre-shooting or shooting step, or with isShooting true, UseBottle must do nothing, including not playing the lantern tap sound. With State at the ended step, CheckValid must return false for every type. After a successful use of any colour, State must equal the charged step. A quick check that the enum values equal the old literals would have caught any mismatch, and I should run it once.